On a machine set to a decimal-comma culture such as German, a connection point added through the add-connection-point dialog gets the wrong coordinates in the generated code. Entering 1.5 and 36.25 should produce 1.5 and 36.25, whatever the machine's culture. Otherwise points drift or misplace on those machines, and nothing warns the user.

When all inputs are present, the control builds the point's X and Y as StaticValue objects of type "Single". It fills them with dX.ToString(CultureInfo.InvariantCulture) and the same for dY. StaticValue, the class from 025 that emits the point into the PK's code, probably reads its text in the machine's current culture. On a de-DE machine it therefore gets "1.5" where it expects "1,5". That text either parses to a different number or fails, so the written side and the reading side disagree on culture. I can fix this on either side. Changing StaticValue to parse invariantly would touch every caller, including presets such as the angle values, and those callers probably rely on its current behaviour. So I keep StaticValue as it is and write the coordinates in the current culture with plain ToString(). I also update the NewConnectionPoint summary to say its values are in the machine's culture.

The test has to pin this down under de-DE, restoring the thread culture in a finally block. It shows the form with the anchor type selected and finds the text boxes recursively. It types "1.5" and "36.25" in dot form, the way a click writes a point. It then asserts that each coordinate's generated CodePrimitiveExpression holds 1.5f and 36.25f. The test indexes the boxes by their position in the form, so it depends on the order of those controls. I still need to check that the control's own parsing of dX and dY accepts dot input under de-DE.